The translation transform no longer builds now that the project uses the newer Math.NET Numerics, where the generic vector type has moved namespaces. Its gradient also puts the unit entries for x and y translation in the wrong matrix cells, which misleads the nonlinear least-squares refinement.

The VectorN alias still points at MathNet.Numerics.LinearAlgebra.Generic.Vector<double>. The other files in this upgrade are moving to the non-generic LinearAlgebra namespace, so I am retargeting the alias to MathNet.Numerics.LinearAlgebra.Vector<double>. Keeping the alias means the rest of the file's signatures stay as they are.

GetGradient clears both gradient matrices and sets M31 and M32 to 1. The affine transform I am filling in at the same time places Tx at M13 and Ty at M23, so translation lives in the third column, not the third row. The translation gradient should follow that convention and use M13 and M23. Otherwise the solver sees derivatives on the projective row, and the Jacobian-based refinement probably moves in the wrong direction or not at all. I am keeping the Clear calls so nothing stale remains. A test should check that each gradient matrix has exactly one nonzero entry, at M13 and M23 respectively. It should also compare the gradient against a finite-difference derivative of the transform matrix with respect to each parameter.